In the war prize window, the up and down scroll arrows do not follow the prize list. A list that fits inside its view should hide the scroll bar and both arrows. A list longer than its view should show the bar, and when it is scrolled to the middle it should show both arrows. The window's prefab already links the list's panel to its scroll bar, so the arrows should take their state from that link. Without this, players get arrows that point to content that is not there, or get no hint that more prizes are hidden.

WarSelectionPrize holds a draggable list in m_Panel, a scroll bar in m_ScrollBar, and two arrow objects in m_ObjCurUp and m_ObjCurDown. The prefab wires the list's verticalScrollBar to that bar. The bar's alpha already reflects whether the content overflows the clipped view. The arrows, though, are probably still shown or hidden on their own, apart from the bar and the scroll position. So they can disagree with the list. I want the window to set the arrows from the list it owns. When the bar is shown, each arrow shows if there is room to scroll in its direction. When the bar is hidden, both arrows hide. The window should read the bar linked to the list instead of keeping separate visibility state, because that link is what the prefab already expresses. The exact hooks into the panel's scroll or update events still need a look at UIDraggablePanel.

The edge cases are a list that exactly fits, a list at the top or bottom, and the first frame after the window activates, before the panel has measured its content. That last case is why the test runs two frames before asserting.

The test builds the list inside a 200 by 200 alpha-clipped panel and locks it to vertical scrolling through scale. It links the window's own bar and adds a sprite child 300 or 150 tall. For the 300 case it expects bar alpha 1 and both arrows active. For the 150 case it expects alpha 0 and both arrows inactive. It reaches the private fields through reflection and destroys the window afterwards.